When a document is saved with the line-break plan applied, the saver should insert breaks at exactly the lines the plan currently marks. Those marks are kept current as the document is edited. Saving must reflect the plan's present state so that the written file matches what the editor shows as marked.

Today SaveDocument checks plan.HasInsertions() and fetches the lines through plan.GetInsertionLines(). Between the check and the fetch it computes a capacity for the StringBuilder from the snapshot length plus four characters per line, and after the fetch it walks the returned LineOffsetList. The plan's model is now built around marked lines. Marks are set with MarkLines and exposed as the LineMarks collection. They shift and drop as text is inserted or deleted, unless a change asks to preserve them. The dimmed-text tagger reads the same collection. So the saver should take its guard and its list from the same source: HasMarks() and LineMarks. I should not keep a separate insertion query that could drift from what is displayed.

The rest of the loop, which uses num and the count, probably stays as it is. I still need to confirm that LineMarks is ordered the way the loop expects. I also need to check any other callers of the old plan methods. A test should save a document whose marks have moved after edits and check the output. It should do this on both the applied-plan and plain paths, and confirm the chosen line terminator and encoding.